The clipboard helper class in PDFDocumentComponents wraps each Clipboard call (ContainsData, ContainsImage, ContainsText, GetData, GetImage, GetText, SetData) in its own try/catch. That is the same try/catch copied seven times. Each copy clears the success flag and returns a fallback value when the clipboard throws. The repetition makes the class long and easy to get out of step. The class should keep exactly the same public behaviour: the same signatures, the same fallbacks of false or null, and success cleared on any exception. Only the duplication should go.

Right now every public method in this class has its own try/catch around a single Clipboard call. When the call throws, the catch sets success to false and returns a fallback. That fallback is false for the three Contains methods and null for GetData, GetImage and GetText. SetData returns nothing but also clears success. None of the methods sets success to true, so callers can run several calls in a row and check the flag once at the end. The only thing that differs between the bodies is the call itself and the fallback value.

I want one private generic helper that takes a Func<T>, the fallback value of type T, and success by ref. It runs the call, returns the result, and in the catch clears success and returns the fallback. Each public method then becomes a single line.

SetData is a void call, so it needs its own handling. I could write a second helper that takes an Action. Instead I'll wrap the call in a lambda that returns true and pass false as the fallback, then ignore the result. That keeps a single helper at the cost of a small oddity in one method.

Passing success by ref through a helper is allowed, because the lambda never captures success. Only the helper writes to it. I also need to keep catching Exception broadly, exactly as the catches do today.

For the typed null fallbacks, T is inferred from the lambda's return type: object, Image or string. That means the null literal converts without a cast.

A test should pin down three things. On success, each method returns the clipboard's value and leaves success unchanged, including leaving it false if it was already false. On a throw, each method returns its fallback and sets success to false.